The region-based statistics and gray-map functions compute the wrong area whenever the rectangle does not start at the image origin. Average computation, the gray map, and the gray-map difference all seem to assume the native routines take a width and height. Offset rectangles are therefore clipped or shifted, so an ROI at (100,100) of size 50×50 effectively covers (100,100)–(50,50). The results should cover exactly the requested rectangle, for both 8-bit gray and 24-bit or converted color images. Users rely on ROI averages and difference maps being correct for arbitrary regions.

Each managed wrapper here computes a Rectangle `rect` and passes it to native routines in `BnInvoke`. Those routines are `CalcAver8bG`, `CalcAver24b`, `CalcGrayMap8bG` and `CalcGrayMapDiff8bG`. Every call currently passes `rect.X, rect.Y, rect.Width, rect.Height`. The symptom is that results are right only when the rectangle sits at (0,0). That is the exact case where Width equals Right and Height equals Bottom. So the native side probably interprets its last two arguments as end coordinates (x2, y2) and not as extents. I still want to check the native signatures and the `BnInvoke` declarations to confirm the parameter names and whether the end bound is exclusive. The symptom fits that reading, since passing Width as x2 gives an empty or shrunken region as soon as X > 0.

I could change the native code to accept width and height instead. That would ripple into every other caller of those exports, and I can't be sure none exist outside this file. Fixing the managed call sites keeps the native contract intact. `Rectangle.Right` and `Rectangle.Bottom` are X+Width and Y+Height. That is an exclusive end, which matches a typical `for (x = x1; x < x2; ...)` loop. If the native loop turns out to use `<=`, I'd need Right-1. So the inclusive-versus-exclusive question is the one thing I must verify before settling on Right and Bottom.

The fix is mechanical but easy to miss in a spot. There are three average branches: gray 8-bit, 24-bit, and the converted temporary from `Make24b`. There is the single-channel gray map, and the three per-channel gray-map calls after splitting into red, green and blue. There is the single gray-map-diff call and its three per-channel counterparts. All of them get the same substitution, so the behaviour stays consistent across pixel formats.

I also need to check how `rect` is built in each method. If it's clamped to the image bounds before this point, Right and Bottom stay within the image. If it isn't, the native code has to clip, and that needs a look. In the diff functions the output image is sized from `rect1.Width` and `rect1.Height`, while the native call receives `rect`. Whatever `rect` is relative to, its end coordinates must fit the buffers the native side indexes. I'll reread how `rect1` and `rect` relate there rather than assume. An empty rectangle gives Right == X, which should produce an empty loop. The average path should then avoid dividing by zero, which is worth checking natively.

Nothing else in this file seems to need changing for this. Other wrappers elsewhere in the project that call the same exports with Width and Height would share the bug. I should grep for other uses of these `BnInvoke` functions.

Tests should pin the offset case. Fill a gray 8-bit image with a known value inside one region and a different value outside it. Then ask for the average over an ROI at a nonzero X and Y, and assert it equals the inner value. Repeat for 24-bit and for a format that goes through `Make24b`. For the gray map and the diff, check that pixels just inside the rectangle's right and bottom edges are processed and pixels just outside are left untouched. That pins the exclusive bound. A rectangle at the origin should give the same output as before, guarding against regressions in the case that already worked.